When the rate-me example is created more than once, for instance after the menu is left and rebuilt, every earlier instance stays subscribed to the static RateMeListener events. As a result a single Rate click logs "Rate button clicked" more than once. Each click should be handled exactly once, by the live instance only.

Right now RateMePluginExample subscribes OnRateClicked, OnRemindMeClicked and OnCancelClicked to the static events on RateMeListener in Start, and the comment there admits they are never removed. Because the events are static, they keep a reference to every instance that ever ran Start. When the object is destroyed and a new one is made, both delegates fire. A static event also keeps the dead instance from being collected. The natural fix is to pair the subscription with an unsubscription in OnDestroy. I could try to guard against double subscription instead, but that does nothing for instances that are already gone.

Elsewhere, the harness's Main probably now destroys objects through Application.Destroy rather than clearing the list, so OnDestroy runs there too. The test should build the menu twice by going in and back out, trigger Rate, and assert that the "Rate button clicked" line appears exactly once. The screen indices then shift to match.